In DrawLine, the boolean parameter named fontDictionary reads like a font dictionary object rather than a yes/no switch between the Japanese font and the ASCII font. I want the name to state clearly that it is a flag, so that callers and readers are not misled.

DrawLine takes a bool called fontDictionary. When it is false, the method draws through gameCore.drawManager.DrawText with the ASCII font. When it is true, it uses the Japanese font, as the XML doc says. The name sounds like a dictionary instance, so someone reading a call site or the method body could take it for data instead of a switch. I am renaming it to useFontDictionary, which reads as a flag. A full redesign would swap the bool for an enum of font kinds, but that would reach into every caller. This is a naming cleanup, so a plain rename is the better fit.

I also have to update the `<param name>` in the XML doc so it matches; otherwise a documentation warning will appear. Behavior does not change. Callers pass the argument by position, though any call that uses the named-argument form fontDictionary: would break, so I should search for those. No new test is needed beyond checking that the build passes and that both font paths still render the same way.